The lock-permission updates written into each packet widen every lock ID to an int, whatever the ID's own type. If the receiving side reads IDs at their natural width, the stream desynchronises. Lock IDs should go out at their declared type.

Right now the write routine sends a Byte count for the allowed list and then, for each entry, the player and the lock ID cast to int. The rejected list follows the same pattern. Afterwards ClearSendCache empties the pending lists. The lock ID lists are probably not declared as int, since otherwise the cast would do nothing. So the explicit cast likely writes more bytes than the matching read consumes, and every field after the first ID is misread.

I'll drop the cast in both loops so the writer's overload for the lists' element type is picked. That keeps the wire format in step with the declared type, with no separate cast to maintain. I'll leave the counts and player writes as they are. I still need to check that the read side reads the same type in the same order, and that the writer has an overload for that type. A round-trip test should write allowed and rejected entries and read them back. It should check the IDs match and that the stream ends exactly where the reader stops, including the case where both lists are empty.